The example host can't say anything about a scene's screen shape, and its dump leaves out too much to check what a player would see. Scenes that align or antiscale to the screen's aspect can only be tried at the default size from standard input. A card flipped face up or a scaled object looks the same in the dump as before, because rotation, scale and the picture on a material aren't printed. I want to set the screen size from the command stream, before the scene starts like prefs, and to see rotation, scale and texture in the dump.

Today the host reads commands one per line. It starts the scene on the first line that isn't a pref, so prefs land before the scene's start code runs. The only way to change the screen size is to call Engine.SetScreen directly from test code, which a script on standard input can't do. Dump prints each active object's name, local position, sprite name and text. So a 180° flip of a card, the antiscale on a plain object, or which icon texture a renderer shows never appears.

I'll add a "screen w h" command that maps onto Engine.SetScreen. I'll also let it, like "pref", stay out of the scene start. A scene reads the screen's aspect while it sets itself up, so the size has to be there first, and a screen command after loading still works for later resizes. Tests then drive it through Host.Execute instead of calling the engine, so they cover the same path as a script. In Dump I'll print rotation (eulerAngles) and scale only when they differ from zero and one. That keeps existing dump lines unchanged for the common case and keeps tests that match on them stable. For the texture, go.renderer can be null, and a material may have no mainTexture, so both are checked before appending the name. The texture goes before the sprite and text fields.

The header comment listing commands needs "screen" added. Tests should pin down that a screen size given before anything else affects alignment and antiscale. For example, a plain object shows "scale=(1.2, 1, 1)" in the dump at 800×1280. A tapped card should dump "rotation=(0, 180, 0)", and its icon child should show "texture=" with the pair's picture name.